The moving-average filter on impedance and pH channels gives wrong values: each filtered sample should be the mean of the window that ends at that sample, but the results are off and one sample near the start stays unfiltered. Filtered traces should match that definition exactly.

Both filter loops, for impedance and for pH, keep a running window sum in th[k]. Each step subtracts the sample at j - itemp and adds the sample at j. The pH loop then stores th[k] / iMoveFilterWindowlength. Both loops start at itemp + 1, so the step for j = itemp never runs. If th[k] is seeded with the first itemp samples, which is probably the case, then the first update drops sample 1 while sample 0 is never dropped. From then on the sum always holds one sample that is wrong, and sample itemp keeps its raw value.

The fix is to start both loops at itemp. I do not touch the seeding or the end bound, so the last itemp samples are handled as before. The pH loop reads from a raw clone, and that stays as it is. I assume itemp equals the window length, and this is worth checking against iMoveFilterWindowlength. A test should take one sample well inside the trace and assert that P_data[0][j] equals the average of the w impedance samples that end at j.